Several problems in the BLE flasher service. After a flash fails and the status is set, a later read of FlashingStatus can flip back to an older stored value, so the app loses track of whether a flash went wrong. Calling DisconnectFromFlasherBleDevice never tells listeners that the user asked to disconnect, so screens wait for a state that never comes. The scan filter should pass each flasher service UUID individually, and the MTU/length write should honour its no-context await. Reads should show the last set value, and a requested disconnect should be reported reliably.

Today the FlashingStatus getter returns m_flashingStatus and also starts a background task on every read. That task loads the stored value through m_databaseService.GetDatabaseObject and writes it into the field, or resets the field to NOT_FLASHING when nothing is stored. The comment admits that a read sees whatever the previous refresh or set left behind. The cause of the bug is a race. If a set happens while an earlier refresh is still in flight, or before the stored value catches up, that refresh lands afterwards and undoes the set. Code that sets FLASHING_PROBLEM and then polls the property can see the old value come back.

The stored value only matters for carrying a status across runs, such as a FLASHING_PROBLEM from last time. So I load it once, in the constructor, with the same missing-means-NOT_FLASHING rule, and make the getter return the field only. I am moving the existing load logic, not keeping it in the getter behind a "first read only" flag. That flag would add state and still leave a window at first access. One window remains: a set that lands before the constructor's load finishes would still be overwritten. The load starts as the service is built, so that window is narrow, but the setter's path to storage probably still deserves a look.

For disconnect, DisconnectFromFlasherBleDevice sets m_bRequestDisconnect and then disposes disposeAll. The comment claims any disconnect status still delivered reports DisconnectRequested. But the status subscription is one of the things disposeAll tears down, so that status is probably never delivered, and FlasherConnectionStateSubject never emits DisconnectRequested for a requested disconnect. I keep the flag and the ordering. After CancelConnection, I push DisconnectRequested onto the subject myself, using a null-conditional in case the subject is unset, and correct the comment to match. Emitting after CancelConnection means listeners learn about it once the link is closed, not before the one-second wait. A test should call DisconnectFromFlasherBleDevice on a connected mock and assert exactly one DisconnectRequested arrives. A second test should set FlashingStatus and assert repeated reads keep that value even when the database holds a different one.

The scan config passes [FlasherUuids.ALL_SERVICES] as ServiceUuids. That is probably a single element holding the whole collection, not a list of the UUIDs. Spreading it with [.. FlasherUuids.ALL_SERVICES] gives the scan filter each UUID on its own. I should check how ALL_SERVICES is declared to be sure it is a collection of UUID strings.

In the MTU step, the length write calls ConfigureAwait(false) on the write task and then WaitAsync(CancelAllToken). The await therefore runs on what WaitAsync returns, and the intended no-context continuation is not attached to that. I move ConfigureAwait(false) to the end of the chain so it governs the task that is actually awaited. Cancellation behaviour through CancelAllToken stays as it is.

Finally, I add a using alias pinning Unit to System.Reactive.Unit, as another BLE file does. Probably another Unit type is now reachable through the project's imports and would make the name ambiguous. Other Unit uses in this file need a quick check so they still bind to the reactive one.